Saving changes to a company record fails. When a user edits the company's data (fiscal or trade name, address fields, phones, RFC, web page or fiscal regime) and saves, the UPDATE statement that gets built is not valid SQL. Each changed field becomes a bare value placeholder, with no column it is assigned to, so the database rejects the statement. The update should assign each edited field's new value to its matching column and leave unchanged fields out. Until then, edits to the company record cannot be saved.

The update builder in this Empresa code starts from Constantes.Empresa.UpdateSet. It then compares each property with RegistroOriginal, and for every property that differs it appends the matching Constantes.Empresa._gemp_* value followed by _punto_coma. It does this for NombreFiscal, NombreComercial, the Domicilio fields, Teléfono1, Teléfono2, RFC, PáginaWeb and RégimenFiscal.Código. A trailing step then drops the final character left by the last separator. The trouble is what gets appended. The _gemp_* constants are the names used as command parameters, so the SET clause ends up as a run of placeholders with no column on the left side of any assignment. That is not a valid SET list, so any edit fails at execution.

The constants look like a column name with a one-character parameter prefix in front, probably the marker the MySQL command expects. Before relying on that, I still need to check the declarations in Constantes.Empresa. If every one of them has that shape, I can get the column name by dropping the first character and build each clause as column, then the equals token, then the parameter. I will use Constantes.Empresa.Igual for the equals part, and I need to confirm it exists and holds the assignment operator, with whatever spacing the rest of the statement uses.

I could add a second set of constants with the bare column names, one per field. That doubles the list and lets a column and its parameter drift apart. Deriving the column with Substring(1) keeps one source of truth per field: the parameter name and the column name cannot disagree. The cost is a hard-coded rule that the prefix is exactly one character. A helper that builds "column = parameter" would shrink the repetition. I'll keep the inline form for now because it matches how the block is already written, all sixteen branches follow the same pattern, and review stays simple.

On edge cases: if any _gemp_* constant lacked the prefix, or had a longer one, Substring(1) would silently cut off part of the column name. That is why the declarations need a look. The trailing trim drops one character, so _punto_coma is presumably a single character. With the longer clauses it still removes only the final separator, which is correct. When nothing has changed, the string is only UpdateSet and the trim then acts on it. I need to check the code after the comment to see whether that case is caught before execution. The WHERE side and the parameter binding should also be checked, so that every parameter named in SET gets a value on the command. Elsewhere, other modules are being switched to fully qualified Constantes references now that the Constantes module is partial. This file already uses Constantes.Empresa, so I should confirm it still resolves without qualification.

Nothing outside this block's string building changes in how the record is compared or which fields are considered. The set of compared properties and their order stay as they are, so the order of clauses in the SET list stays the same.

A test should build a record and its RegistroOriginal, change exactly one field, and check that the SET clause is the column name, the equals token and the parameter, with no trailing separator. It should then change several fields, including ones inside Domicilio, and check that they are separated correctly and appear in the builder's order. It should also cover the case where nothing changed. Finally, an execution against a test database would confirm that MySQL accepts the statement and the new values persist.